Deciding which objects count as visible (active, and not pushed beyond the main camera's far plane) is repeated at each place that lists or looks up objects. The main camera is also looked up again for every object. I want one shared source for the visible set, with the camera resolved once per listing, and behaviour otherwise unchanged.

Today `Visible` is a per-object predicate. Every call reads `Camera.main`, then checks `activeInHierarchy` and whether the object's z offset from the camera is at most `farClipPlane`. The name lookup and `Show` both wrap it in `Engine.Live().Where(Visible)`. The lookup turns that into a list, while `Show` enumerates it lazily. So the filter is spelled out twice, and `Camera.main` is queried once per live object rather than once per pass. I will turn `Visible` into a parameterless method. It reads the camera once, applies the same condition over `Engine.Live()`, and returns a `List<GameObject>`. Both call sites then just call it.

The condition itself stays exactly as it is. That includes the fallback: when there is no main camera, every active object counts as visible. One small change is that `Show` now iterates a snapshot list instead of a lazy query. That is probably harmless, but I still need to check what its loop body does. Tests should pin down three things. First, an object beyond the far plane is absent from both the name lookup and `Show`. Second, an object exactly at the far-plane distance is kept. Third, with no main camera, all active objects appear, and nth-match selection is unaffected.